Using a company through its interface (`ICompanyItem`) breaks for its collection properties: Elements, Children, Persons and the five proposal lists. Reading any of them fails with an invalid cast, so callers that work only with the interfaces cannot get at a company's related items. Assigning a list typed by the interface, even one that holds the right concrete objects, gives the wrong result because the conversion quietly produces nothing. Reading should return the related items as a list of the interface type. Assigning such a list should replace the collection with exactly those items. The transfer-object side needs the same fix.

Each `ICompanyItem` collection property on this class does two things. The getter copies the tracked collection into a list with `ObjectChangeTrackerExtensions.ToList<T>` and then casts the result to the interface list type, such as `IList<IElement>` or `IList<IProposal>`. The setter takes the incoming `IList<IElement>` (or similar), tries `as IList<Elements.Element>`, and passes the result to the collection constructor. The same pattern appears for Elements, Children/Companies, Persons, ProposalsToCompany1 to 4 and ProposalsToRepresentativeCompany.

Both halves depend on generic lists being variant, and they are not. A list of `Element` is not an `IList<IElement>`, so the getter's direct cast throws every time, even for an empty collection. In the setter, a list built as `List<IElement>` is not an `IList<Element>` even when every item is an `Element`, so the as-cast returns null and the constructor receives null. The doc comments already admit that only lists of the concrete type get through. That is exactly the case an interface-only caller can never meet.

My plan is to convert element by element. The getter becomes `ToList<T>(...).Cast<IElement>().ToList()`, which still returns a fresh copy, as it does today. The setter passes `value.Cast<Elements.Element>()` straight to the constructor. The comments say the setter builds the collection from an enumerable, and passing a lazy `Cast` sequence only compiles if those constructors accept an `IEnumerable`, so it should hold for all of them. The transfer-object class is changing at the same time and uses `value as IList<X> ?? value?.Cast<X>().ToList()`, because there it assigns the list directly and keeping the caller's list instance has some value. Here the setter always builds a new tracked collection, so keeping the instance gains nothing. `Cast` already returns the source unchanged when it is typed as `IEnumerable<Element>`, so I use the plain form. I also need to confirm that this file imports `System.Linq`.

Now the edge cases. If a list contains an `IElement` implementation that is not the entity class, it now fails with an `InvalidCastException` instead of silently turning into null. That failure is better. Because `Cast` is lazy, though, the exception surfaces when the constructor enumerates the sequence, not at the assignment itself. A null value behaves differently too. Before, it reached the constructor as null. Now `Cast` throws `ArgumentNullException` immediately. Unlike the transfer-object version, this side has no null-conditional. I still need to look at whether any caller assigns null through the interface, and how the collection constructors handle null.

Nothing else in this file should need to change beyond the doc comments, which still describe the as-cast and would mislead readers afterwards. The plain tracked properties (`Elements`, `Companies`, `Persons`, the proposal collections) are untouched. The transfer-object class gets its own matching change, including the `System.Linq` using it needs.

Tests should check the following. Reading each interface property on a populated company returns the same items, in the same order, as the underlying collection, and reading on an empty company returns an empty list without throwing. Assigning a `List<IElement>`, `List<IPersonItem>`, `List<ICompanyItem>` or `List<IProposal>` that holds concrete instances replaces the collection with exactly those items. Assigning a list typed by the concrete class keeps working. One test should also fix the failure for a foreign interface implementation as an `InvalidCastException` raised during the assignment.